The Sender control no longer fits the rest of the sending code. The Word, Excel and HTML sender pieces, their controls and the code that fills a SendInstruction now use different class, handler and member names than Sender and SendInstruction declare, so the project does not build. I want Sender to hold and wire up the three extractors under their current names, and SendInstruction's public members to match what the controls and extractors read and write. Command routing, event wiring and the option values carried per instruction must behave exactly as they do now.

Sender keeps three child senders, one each for Word, Excel and the web, and each sits on its own tab page. Their declared field types, BABBBBBB5183, BAAABBAB369 and BBBBABBA2824, no longer match the classes the rest of the code uses. ExtractorForWord already derives from ExtractorFor and builds a SenderControlsForMicrosoftWord, and the web controls are now SenderControlsForHTML. So the field types and the constructor calls in the three Handle… methods have to become ExtractorForWord, ExtractorForExcel and ExtractorForHTML. The constructor arguments stay as they are. Word gets settings, resources, culture and the connection string. Excel gets everything except settings. HTML gets settings, resources, culture, the graphic and stylesheet locations, and the browser start command and completion flag from AABABAAB213 and AABABAAA214.

The event wiring needs the same alignment. The status-and-progress and bubble-message subscriptions point at BBAAAABB315 and BBAAABAA314. I'm pointing them at CommonShowStatusAndProgress and Common_BubbleMessage, the handler names now used on this class, probably with the same signatures. SaveSendInstruction should be built with ExtractorFor.SaveSendInstructionEventHandler, because the event now lives on the shared extractor base rather than on BAABBBAB353. I'm leaving the other subscriptions alone: CommonSendStatusAndProgress, CommonNeedTreeNode, CommonSelectInBrowser and CommonRenderTo.

In command routing, IsSenderToWebCommand, IsSenderToWordCommand and IsSenderToExcelCommand are called as members of Sender. I'm calling them as statics on AABAAABA220 instead, so the family checks live in one place that the controls can share. I could keep thin local wrappers, but that would mean two copies of the same test that could drift apart. The order stays web, then Word, then Excel, so a command that matches several families still goes to the web sender, and claimed commands still never reach the tab switching. I still need to check that AABAAABA220 exposes all three tests as public statics with the same meaning.

SendInstruction is the larger part of the work. The controls already write the sender type through theTangoInstruction.BBBBABBA5896: the Word controls set 2 and the HTML controls set 7. So Value1, Value2 and Value3 become BBBBABBA5896, BBBBBAAA5894 and BAAAAABB2427. Setting1, Setting2 and Setting3 become typed fields: a TangoWordInstructionType InstructionType, a TangoExcelInstructionType theActionCommand and a TangoHTMLInstructionType. Note1 becomes BBBBABBB5895 and Note2 becomes InstructionString. The public properties are renamed to the names their callers use, for example theOption18 becomes theIncludeDocumentationForRows, theOption24 through theOption26 become the link, appears-within and Excel hyperlink flags, and theNumber2 becomes RotateComboBox. The private backing fields Option1 and the rest, Number1 and Number2, and Text1 through Text7 keep their names. Every setter keeps its assign-only-if-different body. I'm also making the class partial, probably because another file adds members to it; I need to confirm that each member is declared in only one part.

Other files have to agree. Every reader of SendInstruction, especially the Word, Excel and HTML extractors that act on the saved instruction, needs the new member names. A leftover reference to theOptionN or to Value1 through Value3 will show up as a build error, not as silent misbehaviour. The typed instruction fields must hold the same enum values the controls pass to SendTangoWordInstruction and its Excel and HTML counterparts.

For tests, a command recognised as a web command should go to theSenderForWeb's BABABBAB337 even when it also matches another family. Word-only and Excel-only commands should reach their own sender. A SendInstruction built by each control should reach CommonSaveSendInstruction with the sender type 2 or 7 intact, the right enum in its typed field, and every renamed flag and text property matching what the user set.